The plain XLS importer lets a configuration connect a fixed root item to every imported row through the RootItemConnection and RootItemConnectedChild settings in the [SELECTIONFILTER] section. Today the connected child is only understood when written exactly as the importer expects, for example "SUCCESSOR". A configuration that writes "successor" in lower case does not connect the root to the row's successor, even though the rest of the configuration format is not fussy about case. The value should be accepted in any letter case, so hand-written configurations behave as their authors intend.

The importer reads RootItemConnectedChild from the configuration workbook and uses it to decide which item of each row (probably the row item, its predecessor or its successor) the root item is connected to with the connection type in RootItemConnection. The existing test writes "SUCCESSOR" there. It expects the import to finish and to log "Unable to create CXN for ROOT and 'SUCCESSOR' in import row 2." That shows the upper-case value is recognised and reaches the connection step. I suspect the comparison against the keyword is an exact, case-sensitive string match. A lower-case "successor" then matches no branch, so no connection is attempted or made, and the result is unclear to the user.

The fix belongs in the importer, where the setting is read or compared. I want the keyword matched case-insensitively, probably with an ordinal ignore-case comparison or by normalising the value once when the configuration is parsed. Normalising at parse time is better than changing each comparison, because every later use then sees one canonical form. I still need to check whether other keywords in the same section are already handled that way, and follow the same pattern so the code stays consistent. I should also check whether the log message quotes the value as written or the normalised form. The existing test asserts the text with 'SUCCESSOR' in upper case, and that input is already upper case, so either choice keeps it passing.

Edge cases: mixed case such as "Successor" should behave like the others. Any other accepted keyword for the connected child should get the same treatment, not only the successor. A value that matches no keyword in any case should keep its current behaviour. I will not change that in this task.

For the tests, the configuration workbook in the existing test is long, and a second test needs the same sheet with only the connected-child cell changed. I will pull it into a private helper, WriteRootConfiguration, that takes the connected child as a parameter and writes the same rows as before. The existing test then calls it with "SUCCESSOR", so its input stays the same. Copying the block into a second test would make the two drift apart.

The new test needs a setup where the connection can succeed. I extend the method configuration with a CT_FOLLOWS connection type allowed from OT_FUNC to OT_FUNC, add the default English culture and the test functions as the existing test does, and pass "successor" in lower case. The data workbook has one row, "Pay invoice". The import runs through BeginImport and EndImport inside a thread context with administrator role and system user registered, like the neighbouring test.

The test should pin down the visible result. It asserts that EndImport returns true, with the log messages as the failure text. It then loads the root by origin key "order" and asserts that its CT_FOLLOWS targets of type OT_FUNC are exactly one item whose AT_NAME is "Pay invoice". That checks both that the lower-case value was understood and that it chose the successor, not some other item of the row.